In AnimTrigger's OnTriggerEnter, the local flag that records whether the entering collider should fire the animation is named `fl`, which tells a reader nothing. It should carry a descriptive name so the trigger logic reads clearly, with behaviour left exactly as it is.

OnTriggerEnter fetches the ActionController from the entering object and sets a boolean according to eventType. For MOVE it is true when there is a controller and IsPlayerSelf is set. For ATTACK it is true when the object's layer is 10. If the boolean is true, it looks for an Animation in the children and continues from there. The boolean is called `fl`, so a reader has to follow the switch to learn what it means. Renaming it to `triggered` states the intent at the point where it is declared.

This is only a rename, so every assignment and the `if` check must change together, and the switch cases, the layer comparison and the null check stay the same. AnimStarterTrigger has the same switch with the same `fl` flag, so I'm renaming it there too to keep the two readable side by side. No behaviour changes, so existing trigger tests should pass as they are.